When the SDK runs in server mode and the platform refuses an account's order download, the user is never told. This happens when an account is taken away from the user while the SDK is running: after a reconnect the engine resubscribes the account, the platform refuses the subscription, and the refusal is silently dropped. The refusal should reach the user as a PositionDownloadError through the SDK's JalvoZoError event, so they know orders and positions for that account are no longer arriving. The behaviour needs a regression test that covers a platform restart.

The test class already starts a platform process, signs in through SignedInSdk, and checks behaviour by reading the platform's output and the engine log. To reproduce the refusal I can copy the test data and rewrite the row in accounts.csv for account 5001 (TRADER1-SIM), changing its owner from 1001 to 1002. The first subscription should still go through, and I wait for an OrderSubscriptionRequest carrying "account_id":5001 in the platform output. Then I kill the platform and start a new one on the same PlatformOverride port, this time against the changed data. The engine reconnects, resubscribes the account, and the new platform refuses it. Whether the refusal currently shows up anywhere on the SDK side probably depends on core_service, and that path still needs a look. The test's goal is that a PositionDownloadError reaches JalvoZoError.

I want this to run as an end-to-end test with a real platform restart instead of feeding the engine a fake refusal message. The point is the reconnect path, where the engine subscribes again on its own, so a faked message would skip exactly the part I care about. Order execution has to be enabled in the server options, or no order subscription is ever sent. The test also sets CoreEngineLogFile to a temporary file so its engine log is kept apart, and the finally block clears that variable, kills the restarted platform, and deletes the copied data folder.

Running this next to the existing test would expose a cross-test problem. The earlier test shuts JALVOZO down and waits for ShutdownCompleted, but the dispatcher's form can still be open. It may then close inside the next test's dispatcher and disturb it. Before reading its log, that test should pump until UIDispatcher.UIContext is null. The new test needs System.Linq so it can search PlatformOutput.

The test should pin down two things. First, the original subscription happens, so the data change did not stop the account from being subscribed in the first place. Second, a refused download after the reconnect is reported as PositionDownloadError and is not dropped silently. Each Pump assertion carries a clear message so a failure shows which step broke.